When a CCT feature view model is copied or cloned, the copy is incomplete. The cloned data starts with no CCT list. Copy carries over the value but not the CCT mode or list. Cloning a CctViewModel gives back the plain data type instead of a CctViewModel. Copies should carry mode and list as independent data and keep their concrete type.

Right now the private copy constructor of CctViewModelData copies the limits through base.Copy and sets CctModeValue, but it leaves CctList null. Clone always builds a CctViewModelData, even when it is called on a CctViewModel. The Copy override only calls base.Copy and raises ViewModelChanged, so the mode and the list are lost. A loaded or duplicated CctViewModel therefore ends up as the wrong type and with a null list.

In the data class I want the copy constructor and Copy to both take CctModeValue and a fresh List<int> built from the source's CctList. That way the two objects never share a list. Copy can cast after base.Copy, which probably already rejects the wrong model type with an ArgumentException. The existing test still expects that exception for OtherViewModel. CctViewModel gets its own Clone that builds a new instance and calls Copy, so it stays subscribed to its own parameters. The comment on the base Clone changes to match. Tests should check that mode and list are copied and that the list is a different instance. They should also check that the loaded feature is a CctViewModel with an empty list.